When automatic stack map generation is off and a frame refers to an uninitialized object whose `new` instruction has no label, building the class fails. This happens, for example, when a branch sits between the `new` and its constructor call. Such methods should build and run correctly, with the frame pointing at the offset of that `new`.

When a verification type is Uninitialized with a NewTag, the code sets the frame entry's Offset to the PC of the first opcode in codeAttribute.Opcodes whose Labels intersect the NewTag's labels. That only works if the new instruction carries a label. A plain `new` followed by a branch before `invokespecial` has none, so First finds no match and throws. What the frame needs is where that exact instruction ended up. While emitting the method body, EmitInstruction lets the tool allocate the opcode, and tool.LastAdded then holds it. I can record it per Instruction in a dictionary and fall back to it when no labelled opcode matches.

I keep the label lookup first so labelled cases behave as before. I store the last opcode written because an instruction might be emitted more than once. A test should build a method with an unlabelled new across an ifeq/goto, with automatic frames off, and check that both branches run.